Player projectiles are only destroyed when they hit an Enemy, and enemy projectiles are never destroyed at all, so a shot that hits a wall, the floor or anything else stays in the scene and piles up. Any collision should remove the projectile.

In BoomControl's OnCollisionEnter, the only call to Destroy(gameObject) sits inside the Enemy branch. That branch tints the enemy green, removes its NavMeshAgent and sends Hited. Any other collision leaves the projectile alive. BoomControlE behaves the same way: it reacts only to the Player tag by loading build index 1 and never destroys itself. Moving the self-destroy out of the Enemy branch to the end of the handler makes every hit consume the projectile. The enemy effects still run first on an enemy hit. I could add an else branch instead, but one unconditional Destroy is simpler and cannot miss a case. The SendMessage caveat stays: if nothing on the enemy has a Hited method, it throws before Destroy is reached.

BoomControlE needs the same trailing Destroy, and both summary comments should say that any hit destroys the projectile. In the tests, an enemy projectile that hits non-player objects should vanish and leave the scene count at 3. An enemy projectile that hits a non-player object should not load a scene, and hitting the player should still load scene 1.